The paint routine that draws caption/value rows uses cryptic loop variables (`cc`, `ss`), which makes the drawing logic hard to follow. The same vague naming shows up across the rental screens, such as a misspelled "remind" count and a timer field called a "thread". I want these renamed to say what they hold, with drawing behaviour left exactly as it is, so the code is easier to maintain.

The paint loop walks the keys of `DrawList`. Each key is a caption, and `ss` is its measured size in the regular `Font`. A value of "-" makes a spacer that advances `yp` by half the measured height. Any other value is drawn in two rectangles: the caption in bold inside `CaptionWidth`, and the value 5 px to its right. After that, `yp` moves on by the height plus 2. None of that is wrong. The only problem is that `cc` and `ss` tell the reader nothing, so every line needs decoding. I'll rename them to `caption` and `size`. I'm leaving `r` and `r2` alone, because they're local rectangles and clear in context. I also won't rework the loop to iterate key/value pairs, because that would change more than a rename needs to.

The layout must come out the same. That covers the spacer's half height, row heights measured in the regular font even though captions draw bold, and the 2 px gap. The same kind of cleanup goes into the room screens: `remind` becomes `remain`, the `_MainThread` timer becomes `_RefreshTimer`, and the `APackageSelectGridView_*` handlers become `AMainGridView_*`. The designer's event wiring has to be renamed with the handlers, or the build breaks. A test needs nothing beyond compiling and checking that the panel renders identically.